Every play-test class sets up the FreeFlight1 map its own way. Each one repeats the same steps: start the menu, load the level, trigger a mission marker, click the pause corner. The copies have drifted apart. Some force the tutorial preference off, and one keeps a value the test set. Some install a custom scene loader and others do not. The HUD tests should reach the map, enter markers and press pause the same way the other suites do, so that a change to how the game is reached only needs fixing in one place.

In the HUD test class, Map sets "tutorial" to 0 unconditionally and sets the "lefthand" preference. It then starts the Menu scene, steps once, calls Application.LoadLevel("FreeFlight1") and runs three steps before returning the Write on "Main Camera". Launch sends OnTriggerEnter to "Mission"+id with the player's collider. Pause clicks at (10, Screen.height - 10). The mission, AI and body tests each carry near-identical copies of these steps. The Play base class is gaining shared helpers for opening the map, entering a marker, pressing the pause button and a Shown(name) existence check, so this class should use them too.

The shared map opener sets "tutorial" to 0 only when the key is absent. It installs a Host.SceneLoader that builds the scene and runs an optional design callback. It steps once after LoadLevel. That one step plus two more in Map keeps the same three steps after the level load as today, so the HUD timing should not move. Two details differ from the current code. First, tutorial is no longer forced to 0. That only matters if a HUD test sets it beforehand or a value leaks between tests, and preferences are probably reset per test, but I should check. Second, the custom scene loader is now always present. I expect it behaves like the default loader when there is no design callback, but that still needs a look.

Launch keeps its own 6.5-second wait, the btGoMission click and the step after it. Only the trigger call moves to the shared marker helper, and every Pause call becomes the shared pause-button click. The base class's Shown returns a bool for a GameObject's existence, while this class has an int Shown that counts drawn GUI textures by name. Keeping both would hide the base method under the same name with a different meaning. Renaming the local one to Textures keeps them apart, and its only caller, the map-texture assertion after launching mission 2, updates with it.

There is no new behaviour to test. The existing HUD tests are the check: pause toggling between stepPause and stepInGameButNotReady, the "PAUSE : Mission" label, the failed-mission text sequence, and zero "map1" textures once a mission runs. They should all still pass, which shows the shared setup reaches the same game state after the same number of steps.